On the event-log report, the clear button that does not apply to the device still shows, greyed out, next to the one that does. The "No Data" label also stays on screen, greyed out, even when event rows are listed. Only the clear control that the device actually supports should be visible, and "No Data" should appear only when the list is empty.

In both GetControlState and GetOfflineControlState, the report controller chooses between uiClear and uiClearOptions using _canResetSingleEvents and _canResetEvents. uiClear is used only when single-event reset is unavailable but full reset is available. uiClearOptions is used when single-event reset is available. Whichever control does not qualify gets ControlStateEnum.Disable. uiNoDataLabel follows the same pattern in the online path: it is Visible when uiSoeList has no items and Disable otherwise. So the unused controls stay on screen, greyed out. That reads as a broken button and as a contradictory "No Data" sitting above real rows. Returning ControlStateEnum.Hidden in those else branches fixes it. Disabling is the wrong state for a control that has no meaning on this device. The branches that apply still defer to MyBase, so when a control is relevant the base controller keeps its enable/disable logic.

If neither reset flag is set, both clear controls will now be hidden. I think that is the right outcome. I still need to check how the offline path handles uiNoDataLabel, and that the view's layout copes with hidden controls. The test should connect to a simulated device that supports single-event reset and open the event log. Once uiSoeList holds its rows, it should assert that uiClearOptions is visible while uiClear and uiNoDataLabel are not.